The smoke-trail projectile code is harder to read than it should be. Local names like `pp`, `i` and `current` don't say what they hold: `i` is really a number of ticks to step back along the flight line, and `current` is an offset, not a position. The intensity and position maths is also crowded with casts that add nothing. I'd like this tidied so the next person can follow how puffs are placed and how their intensity ramps up and down. Trails must look exactly as they do now: same positions, same intensities, same timing.

Right now `Initialize` reads the projectile's `ProjectileProperties` into a local called `pp`. It copies `smokeIntensityRange` and turns `smokeTickStart`, `smokeTickApex` and `smokeTickEnd` into thresholds that count down against `ticksToImpact`. `PreviousPosition(float i)` takes a fractional tick count. It computes a vector along the origin-to-destination line and names it `current`, then adds the origin and the def's altitude. `Tick` throws smoke at a position 1.5 to 2.5 ticks behind the shell. The intensity is lerped up toward the apex and back down toward the end. Nothing here is broken; the names and the noise are the problem.

I'm choosing to rename rather than restructure. `pp` becomes `properties`, which also matches how a sibling projectile class names the same cast. `i` becomes `ticksBack`, and `current` becomes `offset`, because it is added to `origin` and is not a position itself. I'll update the comment to use the new parameter name. I don't want to pull the intensity formulas into helpers or reorder the threshold logic. That would invite behaviour drift in a purely cosmetic pass.

The casts are where I have to be careful. In `PreviousPosition`, `ticksToImpact + ticksBack` is already a float because `ticksBack` is a float. `StartingTicksToImpact` is cast to int in `Initialize`, which suggests it is probably already a float, so that division stays floating-point without the explicit casts. I'll confirm its declared type before dropping the cast. In `Tick`, I keep the `(float)` on each numerator and drop only the cast on the denominator. An int divided into a float still promotes to float division, so no integer truncation appears. If `ticksToSmokeStart` equals `ticksToApex`, or `ticksToApex` equals `ticksToSmokeEnd`, the division by zero behaves exactly as before, because it was float division before and still is.

No callers change, since `PreviousPosition` is private and its signature only renames the parameter. A test should fix the outputs for a representative set of smoke tick settings and starting ticks. It should check that the puff position for a given `ticksBack` and the intensity at ticks on both sides of the apex match values computed before the change. It should also cover the exact apex tick, where the `>=` comparison picks the rising branch.